The play tests that check console messages each redirect the console by hand, wrap the whole scenario in try/finally to restore it, and count occurrences in one log that grows across the test. The score-submission test also starts its own game server and builds the loopback address itself. This setup hides what each test checks, and the counts break whenever an unrelated step logs the same text. I want these tests to capture output only around the action being checked, state each expectation right next to the step that causes it, and get the test server through the shared test setup.

Right now the replay/share/home test swaps `Console.Out` for a `StringWriter` before pausing. It then runs the whole sequence inside a try block and only restores the console in finally. The share check reads that whole buffer, so "OnlineManager: share" would pass even if an earlier step had printed it. The submission test is worse. It creates `new GameServer(0)`, builds the base URL from `server.Port`, and keeps one writer across start, game over, typing "Ann", replay and the second game over. It then asserts on `Split("Da Submit")` counts: exactly one after the name, two in total after replay. Each count depends on everything logged before it, not on the step being tested.

The fix is a scoped capture helper. `Game.Output` takes an action, redirects the console only while it runs, restores it, and returns the text. That turns the share check into one line that wraps just the click and the short `Engine.Run(0.2f)`. In the submission test, the first capture covers start to game over for the interstitial check. A second covers only the `Engine.Run(0.5f)` after typing, so the first "Da Submit" is tied to the name entry. A third covers the replay run to the end. With each submit in its own window, `Assert.Contains` says what matters. The split-count arithmetic goes away. Server creation moves behind `Game.Server()`, and `Game.Proxy(server)` gives the address to pass to `Game.Start`, so the test no longer knows how the server is reached. Other tests should be able to use the same helpers, and the helpers themselves live outside this file.

I could keep one shared writer and assert on substrings taken after a saved offset. That still needs try/finally in every test and makes each assertion harder to read. A scoped helper that always restores the console, even if the action throws, gives the same isolation once for all tests.

Some edge cases need care. After `NameButtonInGame.Replay` I add `Engine.Run(1)` before `RunToTheEnd()` inside the capture, so the new round has started before the run-out. `server.Stop()` now runs before the last assertion instead of in a finally. I need to check whether `Game.Server()` registers the server for teardown, so it is not left running when an earlier assertion fails. The typing step, `Game.Click("InputName")` and `Engine.Type("Ann")`, now runs outside any capture. That is fine as long as nothing it logs is checked. The rank query still goes through `WWW` to the same Rank_top path and should resolve through the server that `Game.Proxy` set up. That depends on the helper handling that host the way the hand-built address did.

The tests should pin down a few things. The share message appears only inside the share action's window. The interstitial message appears during the first game. Submitting the typed name logs "Da Submit", and the rank list then contains `"uName":"Ann"`. A later game over submits again by itself, without the name being typed again. The earlier navigation checks stay: replay builds a new `GameController`, `Time.timeScale` is 1, `Bar` is positive, and going home brings back `b_Start`.